Writing IsShutdown, ManualAcquisition or OnlineFlow system properties through the Chromeleon driver means passing bare integer literals such as 1, and nothing says what the value means. We want named, documented values for these settings, so call sites read clearly and a wrong number is harder to slip in.

The class that builds CMSystemProperty instances from EnumCMSystemProperty names the properties by their enum string, but the values written to them are bare integers. For IsShutdown, 1 means "run shutdown". For ManualAcquisition and OnlineFlow, 1 means "enabled". Only the comments at each call site carry that meaning. I want small nested enums next to GetSystemPropertyName, one per property: IsShutdownValue.SHUTDOWN, ManualAcquisitionValue.ENABLED and OnlineFlowValue.ENABLED, each equal to 1. Putting them beside the property factory keeps the meaning in one place. A shared constant would lose the link to a specific property.

I only define the values this work needs, not a disabled or 0 member. The call sites that now pass literal 1 should switch to these enums with an int cast, and I still need to look for every such literal. In the same change the sample-entry factory uses SampleType.BlankRun for the online-flow and check entries, and the sample's initial state becomes SampleState.None. A test should check that each enum casts to 1 and that the property written for OnlineFlow gets that value.